The appearing-scale text effect doesn't scale characters. Each glyph just slides by a fraction of its centre's position, so characters far from the origin jump while near ones barely move. Appearing characters should instead start at ScaleRatio of their size and grow to full size about their own centre.

ProcessVertexEffect takes the character's centre from verticesCenter at vertexIndex / 6. It then adds center * (1 - ScaleRatio) * (1 - charProgress) to the start position. Every vertex of a glyph gets the same offset, so the glyph keeps its size and is only translated. The offset depends on where the glyph sits in the mesh, not on how large it is. That is the bug. The comment even describes it as a shift, and the code matches that description.

I want a real scale about the centre: center + (start - center) * s, where s = ScaleRatio + charProgress * (1 - ScaleRatio). At progress 1, s is 1 and the vertex returns to its start position. A ScaleRatio of 1 leaves glyphs untouched. A ScaleRatio of 0 collapses a glyph to its centre at progress 0. The comment needs rewriting to match. A test should check that a partly progressed glyph is narrower than a fully shown one, roughly within the ScaleRatio band, and stays centred where the full-size glyph would be.